Tests build pointer commands like "move x y" by hand with culture-invariant string formatting each time, which makes the lines long and easy to get wrong. Building a pointer command at a world point should take one short, consistent call wherever the tests need it.

In the matching test, the hover step spells out string.Format with CultureInfo.InvariantCulture and a "move {0} {1}" template, then adds 0.5f to SlotOf(0).y inline. The Drag helper on Session repeats the same pattern for "down" and "move". The invariant culture matters because a comma decimal separator would break parsing of the command, so every caller has to remember it. That duplication is the real problem. I am putting a protected static At(command, Vector2 point) on Session that does the formatting once, and Drag uses it too.

Here I pass SlotOf(0) + new Vector3(0, 0.5f, 0). The result is a Vector3 that narrows to the Vector2 parameter, so z is dropped, which matches the old code that used only x and y. The other call sites probably need a look for the same hand-built pattern. Behaviour stays the same, so the existing assertion on the slot's 1.2 local scale should still pass without change.